When a deposit (nyukin) row has a blank accounting classification (kaikeibunruicd), no journal entry is matched. Its debit account columns are left unset, even where a journal setting exists for that case. Blank classifications should match the same way other blank grid values do.

The lookup key for the deposit journal is built with string.Format from dr["kaikeibunruicd"] plus kazeiKb, kozaCd, kessaiKb and nyukinKb. The comment above it says the key must keep the same layout as GetDenpyoShiwakeKey and that blank cells must become " ". The other parts seem to follow that rule already. The classification code is passed raw from ToString(), though, so an empty or whitespace value yields a segment that is empty or unchanged whitespace where dicShiwakeKey probably holds " ". ContainsKey then fails, and SetGridCodeComplete is never called for ColNyukinKarikataKamokuCd.

The smallest fix is to map a null-or-whitespace classification to " " inline. That matches the stated convention without touching GetDenpyoShiwakeKey or how the dictionary is filled. A value that is already non-blank is passed unchanged. I should still check that GetDenpyoShiwakeKey really uses a single space for a blank classification. A test should confirm that a row with an empty kaikeibunruicd finds its entry and fills the debit account, and that non-blank codes behave as before.